The host command surface currently includes Pause, Hold and Drag as publicly callable commands alongside the others. These three should stop being part of what outside code can call, so that only the intended commands remain exposed and nobody new comes to depend on them.

Today Pause, Hold and Drag are public static members of HostCommands. Pause sets Player.Pause(true) and sleeps the thread for the given seconds. Hold returns early if Press fails to resolve the path. Drag needs both ScreenPos on the target and Press on the source before it does anything. My plan is to narrow their access to private and keep their bodies unchanged. I prefer that to deleting them because their logic may still be useful inside the class and costs little to keep. If commands are discovered by reflecting over public static methods, and I should check whether they are, this also takes them out of that listing.

Other files have to change with this. Any outside caller of these three methods will stop compiling and must be removed or rerouted, so I need to search for uses. If nothing inside the class calls them afterwards, an analyzer will probably flag them as unused. A test should pin down that these three are no longer reachable from outside the class and that the remaining public commands still resolve and behave as before.